Projects have no way to hold requirements. Users need to keep requirement folders, documents and nested chapters inside a project. These must survive a close and reload, keep their order and heading numbers, respect object permissions, and delete everything below a folder when the folder is deleted. The Project object has to expose this so the rest of the runtime and the tree views can use it.

Today the Project constructor builds its per-project managers, including UserManager, ObjectPermissionManager and LockManager, and exposes each of them as a get-only property. There is nothing there for requirements. The new requirement models reach their manager through Project.RequirementsManager: the base class's protected Manager property does this, and so do the folder and chapter tree controllers when they count child folders, documents and chapters. I will follow the existing pattern. I construct a RequirementsManager right after LockManager in the constructor, pass it `this`, and expose it as a get-only property. That keeps one instance per project for its whole lifetime, the same as the other managers. It is better than having callers create their own manager, which would scatter state and caching.

I also need to import the Requirements namespace. The manager's table setup and the loading, storing and deleting of the hierarchy probably need a look elsewhere too, for example the database schema. A test should create a folder, a document and nested chapters. It should then close and reload the project, check the child lists and the visual path, reorder the chapters and check the heading numbers, and delete the folder to confirm that everything below it is gone.